Exporting a slideshow as a banner goes wrong when its backgrounds are not banner backgrounds. The banner export reads every background's parameters as the banner layout, so other background types, such as the sample show's, get misread and mangled. The image-scaling step also treats an image entry whose path is only the application folder as a real file. The export, including the GIF export of the sample show, should finish without error boxes and without damaging those backgrounds.

Three loops over f.Backgrounds build a ParameterParser from bg.Parameters and assume the banner layout. The first skips eleven leading fields to reach particle images. The second reads r, g, b and onward. The third "optimizes" them. None of them checks the background type. A slideshow background such as BG_Basic, or any other type, stores different fields at those positions. Parsing it as a banner misreads values, and rewriting it can corrupt the slideshow data. The fix I want is to skip any background whose family, TypeID minus TypeID % 10, is not BG_BannerBasic.BASE_BACKGROUND_ID. This matches the tens-based type grouping and keeps the variants within the banner family. I'm not teaching each loop the other layouts, because these loops only make sense for the banner layout.

Separately, in the object image loop, a filename equal to AppDir is probably what an empty image path becomes once made absolute. Cloning and scaling it as if it were a real image makes no sense. So I'm adding fn != AppDir next to the existing "_t.png" tracking-marker exclusion, while it still gets added to pic. Whether AppDir carries a trailing separator that matches the resolved empty path needs a check.

For tests, the existing BG_Basic export test should keep passing with no message boxes. I'll pull its message-box closer into a helper that keeps the closed forms, so failures can be inspected. A new test should run the GIF export of the sample show. It should answer the program's modal dialogs through a timer and assert that no error boxes appear and that files are produced.